Appending the deputy groups or action list to an existing file does not replace what the file already holds, and it may not be written back at all. It should replace the groups and actions in the file and report failure on a missing file.

Right now the append path loads the document and runs GenerateXML with isNew false. In at least one append method, the result is never saved back to the file. The step that removes old nodes selects group or ActionsDep nodes from the document node, but they live under Root, so nothing is found and nothing is removed. The action GenerateXML also returns false even after it builds the nodes. A load failure in the catch block is swallowed and still reports success.

I'll select and remove the old nodes relative to Root, from their real parent. GenerateXML will return true once the nodes are built, and the append will save only when that succeeds. The load catch will return false. Other callers that ignored GenerateXML's result may need a look. The test should append over a saved file, reload it and compare the result, and check that appending to a missing file fails.